The tests build store product identifiers by hand: a fixed "com.selterex.elitegym." prefix plus short names such as "vkids" and "advvault". When the game's real identifiers change, for example a different prefix or renamed products, these tests no longer buy what the game sells. They can fail, or pass without testing anything. The tests should always use exactly the identifiers the game uses, so the purchase tests stay meaningful without edits by hand.

Right now the vault tests keep a private `Id` constant, "com.selterex.elitegym.". The `Vault` helper takes a short suffix and calls `run.Buy(Id + purchase)`. `KidsModeAfterItsPurchaseLandsByItself` builds `Id + "vkids"` inline, and `AdvancedTricksAfterTheirPurchaseScoreAsAdvanceMoves` passes "advvault". This copies product knowledge that belongs to the game. If the game's identifiers move, `Buy` sends a product the game does not recognise and the test quietly stops covering the purchase.

I could update the prefix in the constant, but that only moves the duplication. I would rather have each test reference the identifier field on `GlobalObject` directly, such as `kidsModeInAppIdentifier` and `vaultTricksInAppIdentifier`. The helper then takes the full identifier and passes it straight to `Buy`. The `purchase == null` path still skips buying, so plain `Vault()` calls behave as before. Whether every needed field already exists on `GlobalObject` with the right value still needs a look.

The same pattern runs through the other suites, and they have to move together. Menu drops its own `Id`, and its "not paid" check iterates the game's fields instead of suffixes. The old list named "allpeople" twice, and that duplicate goes away. Beam, Trampoline, Floor and Rhythmic pass the game's fields into their helpers, which probably need the same prefix-free change. The tests should still pin down the behaviour: kids mode turns on after its purchase, and advanced vault tricks score "Difficulty 1: 3.2". Now they do it against the real identifiers.